Under Mono, numbers typed into the authorized phones dialog are lost, or the dialog throws, when the user enters them in the grid's new row and presses Return. Users then cannot add several numbers in one session. Typing one number after another, each confirmed with Return, and then pressing Accept should save every entered number, in the order it was typed.

Today the AuthorizedPhonesForm constructor binds phonesDataGridView straight to a copy of the phone DataTable. Under Mono, a grid bound to a DataTable mishandles commits from its new row: the typed number disappears or an exception is raised. I plan to stop binding the grid to the table. Instead I add a single PhoneNo column and fill the rows from phoneNumber by hand. Binding to another table copy, or to a BindingSource, would probably still go through the same new-row commit path that misbehaves. Because of this, the accept handler still needs a look: it likely reads the bound DataSource and now has to build _phoneTable from the grid rows, skipping the new row.

The current test only begins an edit in the new row, sets EditingControl.Text and clicks Accept. It never commits a row, so it cannot catch this bug. The new test should do what a user does. It focuses the grid and enters two numbers into the new row, sending Enter through ProcessDialogKey after each one. It then moves focus to acceptBtn and clicks it. Finally it asserts that the profile's PhoneNumber rows after the original ones are exactly the two numbers, in the order they were typed.